Admin screens built on the shared display manager give derived screens no way to react when the item list is reloaded or a single item is refreshed. The new locations screen needs this to rebuild its tree. Also, a save sent from the admin client is not applied through the updater's local handling, so the client's own state is not brought in line right away.

At present, loading all items and refreshing one item in BaseDisplayManager both refill CollectionItems directly, and nothing is raised afterward. A screen like LocationsManager, which shows CollectionItems as a tree, has no hook to rebuild that tree. Listening to collection events would fire on every Add while the list is being refilled. A single protected virtual OnCollectionItemsChanged, empty in the base and called once after each refill, is cheaper and more explicit. It has to run in both places. In the single-item refresh I call it before the selection is restored, so an override that reads SelectedScreenObject sees the old selection. That ordering is worth a test, as is a case where the item was removed.

On save, after SendUpdateToService, I call updater.ManageUpdate with a LogInfo built from mInfo.DbConnectionString, -1, and DateTime.UtcNow, plus the event manager, and false. The -1 probably means "no change-log id". I still need to confirm that handling an update locally like this does not clash with the same update arriving back from the service.